The field style dialog (rpDOFieldStyleDlg) cannot be constructed or used. It declares its control fields but never creates them, so the expression, picture, alignment and option controls stay null when the dialog opens. InitParams is also declared as an override, and that probably does not match anything in rpDialog, which would keep the class from compiling. The dialog should be constructible from the usual argument list and should create all of its controls with their dialog IDs, including OK and Cancel. This brings it in line with the sibling border, shadow, background and picture style dialogs.

Today rpDOFieldStyleDlg declares protected fields for its controls: oDCDOExample, the expression text, edit and button, the picture text and edit, a group box with four alignment radio buttons, three check boxes (print duplicates, vertical shrink, RTF stream), an apply-all button, and OK and Cancel. No constructor in the class creates them. InitParams(rpField, rpBaseSection, bool) is marked override. With that signature it probably matches no virtual method in rpDialog, which would make it a compile error. So the dialog probably cannot be built or shown at all.

The sibling dialogs are getting the same treatment: rpDOBorderDlg, rpDOShadowDlg, rpDOBackgroundDlg, rpDOPictureStyleDlg and rpDOTextAlignDlg. For consistency I follow their pattern rather than inventing a different one. I add a public constructor taking params __Usual[] args and pass rpDlgLayout.DlgArgs(args, "rpDOFieldStyleDlg", true) to the base. Each control is created with rpDlgLayout.Ctl(this, id, x, y, w, h). IDs run from 100 upward in field order, while OK and Cancel use 1 and 2. The controls go in a simple vertical stack at x 10, width 300. The first radio button, oCCLeftAlignmentBtn, gets the same 0x50030009u style the picture dialog gives its first radio, so it starts the radio group. OK and Cancel sit side by side at the bottom.

I make InitParams virtual instead of override, keeping its signature and body. I could instead add a matching virtual to rpDialog, but that changes a shared base for every dialog. Keeping the method local to this class is the smaller step, and callers still reach it through the concrete type. I still need to check whether any subclass overrides InitParams or any call site expects base dispatch.

A test should construct rpDOFieldStyleDlg with no arguments and confirm every control field is non-null. It should check that each control carries its ID, that the first alignment radio has the group style, and that OK and Cancel use IDs 1 and 2. Calling InitParams with a field and section should then run without hitting a null control.